Each test class that drives the purchase-order screens keeps its own private timer-driven helper to answer the modal windows a call opens. The other test classes around it carry near-copies of the same helper. The copies differ in small ways, which makes them hard to trust and tedious to maintain. I want the order tests to use one shared way of answering dialogs: a default answer for plain message boxes, plus a test-specific hook for the screens that need real interaction (the order list and the discounts editor). Every existing test must keep checking what it checks today.

Today the order tests define a nested Dialogos class. It starts a 100 ms Timer, walks Application.OpenForms and skips anything that is not modal and visible. For each remaining window it records the title in Titulos. If the window is a ListOc, it logs each row as number|status into Listadas, selects row Fila and fires the key events that pick it. If it is a DctosCpras, it fills the four discount boxes from Descuentos and clicks Button1. Otherwise it clicks the button whose text is Respuesta, or closes the form. The purchase, transfer and cash/bank test classes each hold their own variant of the same loop, differing in the special cases and also in how they treat print previews, visibility and the default answer. That duplication is the real problem.

I am moving the polling into one shared Dialogos that the classes construct with a default DialogResult and a callback. The callback takes a Form and returns True when it has dealt with it, and False to let the default apply. Here I pass DialogResult.Yes, which matches the old Respuesta of "Yes". The callback becomes a private Responder function on the test class holding only the two special cases: ListOc and DctosCpras. For any other form it returns False.

I considered keeping a small subclass per test class with settable properties like Fila and Respuesta. But every test already uses Yes, and every caller sets Fila to 0, either through d.Fila = 0 or Recepcion(d, 0). So the list can always pick row 0, and the Fila knob goes away. Recepcion then no longer needs the Dialogos instance or a row argument. It just opens RecepcInven and clicks ConOrdenDeCompraToolStripMenuItem, and it can stay Shared. Its summary should say it starts a reception against the first order of the list.

Descuentos and Listadas move onto the test class as instance fields, because Responder now reads and writes them directly. Responder therefore has to be an instance function, unlike the Shared callbacks in the purchase and transfer classes, which read no state. xUnit probably creates a fresh instance per test, so Descuentos starts at four zeros each time. ElEditorDeDescuentosLlevaLosCuatroDescuentosALaCompra sets it to {"10", "5", "x", ""} before clicking btndescascade, and the assertion on {"10","5","0","0"} still pins how bad input is cleaned. Listadas is readonly and per-instance, so the list test reads it directly instead of through d.

The shared helper does not record titles, so the assertion that Titulos contains "Listado de Ordenes de Compras" goes. That check is redundant anyway. Listadas is only filled when a ListOc was actually shown, so asserting it equals {"1|1", "2|1"} already proves the list opened. The follow-up assertions on lblordennro, txtprov and lbltotalventa prove the chosen order loaded. The Using blocks stay, so the shared helper still has to be disposable and stop polling at the end of each test. Every test in the class changes its constructor call, and those that used d or Recepcion(d, 0) also drop that use.

What the tests must keep pinning is unchanged. That covers saving an order with its lines and totals, editing it under the same number, the list showing both saved orders and opening the first, filtering by supplier, printing rules, withholdings, duplicate and composite codes, and refusing to save without a supplier or lines. It also covers the three reception tests against order 1 and the discounts editor carrying its four values to the purchase. If any of them starts hanging on an unanswered modal, the callback has returned False for a window it should handle, or the shared default is not reaching a message box.